Duplicating an AI folder misses the first AI behavior tree in it. The copy comes out one entry short, and the post-copy pass that runs over the copied trees also skips the first copy. Separately, the invalid match ID error dialog, which should only inform, triggers the folder-deletion confirmation handler when dismissed. Folder copies should be complete, and the error should never delete anything.

In the copy routine for AIFolderItem, I gather the trees for this folder from aisByFolder[GetKey()] into list2. The first loop then starts at i = 1, so list2[0] never gets a new name, a copy, or an entry mapping its ID to the copy's ID. The second loop, over the copies in list, also starts at 1. Because the first original is never copied, the copy that sits at index 0 is whatever came from the second original, and that one misses the follow-up pass. Nothing in the code suggests skipping the first element on purpose, since list2 holds only trees and no header entry. So I start both loops at 0 and leave the bodies alone. An empty folder is fine, because both loops simply don't run.

ShowInvalidMatchError passes OnDeleteFolderConfirmed as the dialog callback, so dismissing a plain error can start a folder deletion. I pass null for that callback and keep every other argument as it is. A test should copy a folder of several trees and check that every one is duplicated and appears in the ID mapping. It should also check that the error dialog leaves the folder in place.